Three things in the main menu and reward ads go wrong. Tapping the energy purchase buttons gives energy even when the player cannot afford it. The wheel reward and energy countdowns fall behind real time, so after a minute they still show too much time left. After watching the energy videos, the energy cooldown starts from a stale time rather than the server time when the first energy video was watched, and it is not right after the scene reloads. Players should be refused a purchase they cannot pay for, and both countdowns should match real time.

In `MainMenuController`, `BuyEnergy` works out `_amount` (the full-fill price for chooser 0, `energyPrice` for one unit) and passes it straight to `SetEnergyBoughtStatus`. Nothing compares it with `moneyCounter`, so a purchase goes through whatever the balance is. I'll add an early return when `_amount > moneyCounter`, playing the existing "negativeClick" sound so the tap gets feedback. Refusing the purchase is better than clamping to what the player can afford, because the panel promises a fixed price for a fixed amount. An exact balance should still buy, so the comparison has to be strict.

Both countdown coroutines subtract one second per tick but wait `WaitForSeconds(1.3f)` between ticks. The display therefore loses about 0.3 s on every tick. Changing the wait to 1 s makes them match the clock. A test should run the wheel timer for 60 more seconds and expect the text to move from "07:59:5…" to "07:58:5…".

In `RewardAds.HandleRewardBasedVideoRewarded`, when `EnergyCounter` reaches 1 the code starts `getSystemTime(false)` and then at once sets `energyTime = systemTime2` and starts `CalculateEnergyDate`. The web request has not returned at that point, so `systemTime2` still holds whatever an earlier fetch left there. Inside `getSystemTime`, the timer is started only when `isStart` is true. I'll move the work into the coroutine: after parsing the response, it sets `energyTime` to the fresh time when `isStart` is false, and it starts `CalculateEnergyDate` in both cases. I'll also reset `isEnergy` in the closed handler, as is already done for `isWatchClicked`, so a later normal video is probably not counted as an energy one. `OnDestroy` removes only some of the ad event handlers. I'll remove the loaded, opening, started and leaving-application handlers as well, so that after a scene reload the destroyed instance probably no longer gets callbacks.

For tests, the buy-energy case gives the player 250 money and tries the three-unit fill costing 300. Energy and money should stay at "2/5" and "250", and the later purchases should drop money to 150 and then 50, with the saved state starting "50*". In the rewards test I'll set `state.ClockOffset` to one hour before the five energy videos, so a stale time would show. Then I'll reload scene 0 and expect `energyTimerText` to begin "07:59:5".